In the diff-merge code of LorleMex, the local flag that decides whether incoming diff actions must be merged with local tail actions is called `mergeCremones`. That name says nothing about what the flag does, so the revision-reconciliation logic is hard to follow. It should be renamed to describe its purpose. Behaviour must stay exactly the same.

When `diff.revision` is non-zero, the code walks the existing actions. Any action whose ID is above `LastDiffRevisionLock` goes into `tailActions` and sets the flag. The flag is also set when the first diff action does not match a local one through `EqualsToDiffAction`. Once the flag is set, `actions.RemoveFromAndAfter(id)` drops the duplicated entries. Later the flag picks the replay revision: 0 when merging, otherwise `diff.revision`. So the flag means "we must merge local actions with the diff", and `mergeCremones` hides that. I'm renaming it to `mergeActions`, which matches `tailActions` and `ActionStream.Action`.

This is a rename only. The declaration, the two assignments, the `!flag` guard on the first-action comparison, the removal check and the revision ternary all need the new name, and no logic changes. The flag is probably a local, but I still need to confirm that no other code in the project uses the old name. A successful build plus the existing merge tests should be enough. Those tests should cover the case where tail actions are kept and replay starts at revision 0, and the case where actions match and replay starts at `diff.revision`.